The Send NDR policy action no longer fits the reworked policy action base contract, so it does not build against it. The base now expects each action to describe itself through an information provider: its mail direction, module, suggested order and default settings, all available without a live instance. It also expects the newer settings and apply-result types, a yes/no admin flag and a plug-in group GUID. I want Send NDR moved onto this contract with its behaviour unchanged: the same default report text per action type, the same settings handling, and the same "applied" outcome when no report is sent.

Today SendNDRPolicyAction calls a parameterless base constructor. It loads settings through LoadSettingsCallback(ISettings). It builds defaults in an instance override of CreateDefaultSettings, which reads this.PolicyActionType to choose between "E-mail accepted (%reason%)" and "E-mail blocked (%reason%)". ApplyActionCallback returns PolicyActionApplyActionResultEnum.Success, even when there is no sender or no report could be built. PluginAdmin returns typeof(SendNDRPolicyActionAdministration), and ModuleGUID returns _moduleGuid. Each of these matches the old base class, and the base has moved on. Related code is being brought in line too: the quarantine service's UserMergeCallback now takes a target and source IDs, and MailDirectionEnum gains alias names for the directional actions.

The key shift is that metadata must come from an information provider passed to the base constructor. The provider has to produce default settings and an order before any action instance exists. That means CreateDefaultSettings cannot stay an instance method that reads this.PolicyActionType. I am making it internal static and passing the action type in as a parameter, so the Accept-versus-blocked text stays exactly as it is. For the same reason I am exposing DEFAULT_ACTION_ORDER through an internal static DefaultActionOrder property. The provider can read it without duplicating the number. I could have kept the instance override and had the provider create a throwaway action, but that couples metadata to construction and side effects.

The provider gets MailDirectionEnum.InboundOrOutboundOrInternalMail. That value is 0x06 and is documented as a separate value, not a bit combination. The provider also gets SW_MODULE_GUID. That name is unclear to me, and I still need to check that it refers to the same GUID as _moduleGuid, so the provider and ModuleGUID agree. PolicyPluginGroupGuid returns _moduleGuid, because this action stands alone in its group. PluginAdmin becomes true, with a doc note naming SendNDRPolicyActionAdministration. Whatever used to read the admin type from this property now has to find that class another way, which needs a look. SendNDRPolicyActionInformationProvider itself has to exist with a constructor taking a direction and a GUID, and it probably delegates to the two static members.

Behaviour must not drift. LoadSettingsCallback now takes IPolicyActionSettings, and a settings object of another type must still become null and leave the current settings in place. The success return becomes PolicyActionApplyActionResult.DEFAULT_VALUE_ACTION_APPLIED. I need to confirm that this value means the same as Success did to callers, including the empty-sender path where nothing is sent.

Tests should pin down several things. CreateDefaultSettings(PolicyActionTypeEnum.Accept) should give the accepted text, and a non-Accept type should give the blocked text. The provider should report InboundOrOutboundOrInternalMail and the expected order. PolicyPluginGroupGuid should equal ModuleGUID, and PluginAdmin should be true. Applying the action with an empty sender collection should return the applied result. Loading a foreign settings type should keep the existing settings.